The comment above the obstacle quest-variable setup says every var is set inside OBSTACLE_MANAGER, which is not always true. When the 50% maze patrol is chosen, later vars land in another trigger. The comment should say where they actually end up, so readers do not misread the setup.

CreateTrigger("OBSTACLE_MANAGER", true, true) makes the manager the current trigger. The next TriggerEffect_QuestVarSet, which sets DELETE_MAZE_PATROL, goes into it. That same branch then calls SetupEnemySpawn. As I read it, that helper creates its own spawn trigger, which becomes current. So any wall-branch QuestVarSet after it is attached to the maze patrol's spawn trigger, not to OBSTACLE_MANAGER. The current comment hides this. I still want to check SetupEnemySpawn to confirm it changes the current trigger and that its trigger starts running right away the way the manager does.

Moving the var sets back into OBSTACLE_MANAGER would mean reordering calls or switching the current trigger back, which changes the generated script for no gain. If both triggers fire at the start, the outcome is the same. So I am only rewording the comment: vars go into whichever trigger is current, both triggers run at the start, and the vars still only appear to signal obstacle removal. Since behaviour does not change, there is nothing new for a test to pin down.